The constant enums in clsConst are getting consistent names, but the copy-source combo on LMS070F010 still refers to its data source by the old member name. The form should keep building and keep filling that combo with the same copy-source rows.

LMS070F010 fills cmb021LMS070F010 by calling clsConst.getMngDefMstGetFrom with Enum_MngDefMstGetFrom.管理物とメニューコンボ. It then binds MNGITEMCMB_CD and MNGITEMCMB_NM, and pre-selects the entry when only one copy source exists. The enum members are being renamed across the project. LMS080F010 moves from MTM to Dept for the same lookup. Other forms follow new names too: Enum_Chk.ChkOn, Enum_Gender.Woman, Enum_Lenditem.MedicalRecord. Once the old member goes away, this reference probably stops compiling.

The fix is to point this call at Dept as well. It is the member LMS080F010 now uses for the identical combo. I am not keeping an alias for the old name, because that would leave two spellings for one value. Before I swap it, I need to check that Dept carries the same underlying value the old member had. Otherwise getMngDefMstGetFrom would return a different master set. A test should check that the combo lists the same codes and names as before, and that the single-source auto-selection still fires.